The tactical trial activity fights with a team made for the battle, but a role's teams can't yet support that. A team can't be created or dropped by number on demand. There is no way to fill one from an existing team while swapping or emptying particular slots, for example to put in the activity's chosen hero. A role's unit can't be found by its unit class. And the slot config does not say which kind of unit a slot takes, so a reinforcements slot can't be recognised. The game side of the activity needs all of this to build and tear down its battle team.

Today the role can look up a team by TeamType, and the teams container only knows how to wrap a stored entry as a TeamEns when it loads. UnitSlotConfig is just a key helper: it turns a slot number into the key used in a team's Slots and carries no data of its own. For the tactical trial, the game role has to set up a battle team with the chosen hero, probably built from the player's usual team. Nothing lets me make such a team by number, copy another team's slots into it, find the role's unit of a given class to place, or tell a reinforcements slot from a soldier slot.

On the container I add Create(no) and Drop(no), both keyed with KEY(no). Create goes through New with an empty DData, so a team already at that number is replaced rather than merged. That is what I want for a throwaway battle team that should not inherit stale slots. The copy logic goes in a static QuickTeam(dst, src, overrides) rather than on TeamEns, so the trial code can pair any two teams. It copies src.Slots into a fresh DData and never edits the source, so the player's real team stays untouched. It then applies the overrides: an IID sets the slot, and 0 removes it. Finally it assigns dst.Slots and calls RefreshSlots(false, false). I still need to check what those two flags suppress. They probably keep the refresh from syncing or validating too eagerly for a temporary team.

For unit lookup, the role gets GetUnitByClassId. It returns the first unit in UnitContainer whose UnitId matches, or null. "First" is a deliberate simplification, since a role may hold several units of the same class. UnitSlotConfig gains UnitType, parsed from its "UnitType" string and falling back to Soldier when parsing fails. It also gets a category so the config can be looked up by slot. IsReinforcements answers false for a slot with no config row, which avoids a null dereference. The new UnitSlotConfig file has to ship with the config data.

A test should pin these behaviours. The override value 0 empties a slot, and the source team keeps its slots after the copy. Create at an existing number yields an empty team. Drop removes the team. IsReinforcements is false for an unknown slot and true only for a row marked Reinforcements.